Two problems show up in play. In bomb mode the bomb never targets the last player in the list, so that player is never the target. After the mode of the day is spun, that mode's button in the mode menu does not come back as usable. The wanted outcome: every player can be the bomb's target, and today's mode is always clickable.

The bomb's target comes from UnityEngine.Random.Range(0, players.Count - 1). With int arguments the upper bound is exclusive, so the last index can never be drawn. With two players only the first is ever chosen. Passing players.Count as the bound covers every index. Nothing else about spawning the bomb needs to change.

In the mode spin, the buttons are first dimmed and locked, and then today's button is unlocked through UIElements[5].transform.GetChild(currentModePos + 1).GetChild(0). Its comment describes a layout in which mode n lives under child n + 1. The buttons the menu actually works with sit as the children of child 0, and the mode-buttons setup reads open modes with GetChild(0).GetChild(i). So the old path reaches the wrong object, or a missing index. I'll address the button as child currentModePos of child 0, so the unlock matches the buttons just locked, and update the comment. A test should spin each seeded day and check that exactly that mode's button is interactable. Because the target is random, a test should also check over several seeds that each player can be targeted.